When a set or workload in the benchmark XML has more than one <settings> block, only the first block is read and the rest are silently ignored. Settings in the later blocks, such as enabled, pre_work_sleep or stay_alive, never take effect. Every <settings> block on a set or workload should count, still layered over the inherited benchmark or set settings.

Right now the settings for a set are built from `setNode.Element("settings")`, guarded by a null check. `Element` returns only the first matching child, so any further `<settings>` siblings are dropped. The same ternary pattern builds `workload.m_Settings` from `workloadNode`. If a config splits its settings across several blocks, everything after the first block is lost without any warning. The null guard also adds noise. `XElement` already ignores null content, and an empty sequence would serve just as well.

I'll use `Elements("settings").Elements()` in both places. It yields the children of every matching block in document order, and it yields nothing when there is no block, so the null check goes away. The local settings still come before the inherited ones (`benchmarkSettings` for sets, `set.m_Settings` for workloads), so overriding should behave as before, assuming `XmlSettingsParser` takes the first match. I still need to check that assumption. If a key is repeated across blocks, the earlier block in the document would win. A test should cover three things: a workload with two settings blocks where the key is only in the second one, a node with no settings block, and a local value overriding an inherited one.